The test host's "tap" command only fires a UI click on the named object. Gameplay also reads raw touches, and a tap on Resume should release a letter held when the game paused. Without a real touch, this flow can't be exercised. A tap should behave like a real finger on the button.

Right now Tap finds the object and calls StandIn.Click on it. If delivery fails it prints "tap not delivered" plus the path, and then it always calls StandIn.Step. It never produces a touch. Gameplay reacts to every touch, though, not only to UI clicks. The pause test needs this: after a drag made while paused, tapping Resume has to release the letter, and that only happens if Gameplay sees the finger. So a tap should go like a real one. A touch begins on the button's Point, the click arrives as the finger lifts, and the touch ends on the same point. I'll reuse Finger and Point, the same helpers the drag command seems to use.

If the object isn't found, I keep the old single Step and skip the fingers. Where the finger lifts matters. In the scene, Resume moves to sit below the word's boxes and above the tiles, so the lift doesn't land on a grown box and drop the letter there. The FillTheBlank pause test should confirm the letter goes back and the box stays empty.